The marker renderers each name the same operations differently: clearing, hit-testing, adding a mark, and putting already-loaded marks into the scene for printing. Every map source has to know which renderer uses which name. One common set of method names is wanted, so all sources drive renderers the same way.

Right now this source calls `_poisRenderer.Clear()` when it drops its cache, `_poisRenderer.Pick(parameter, hits)` in `d1PG`, and `_poisRenderer.PrepareRenderpart(...)` on the printing path after `_scene.Setup`. Other sources do the same jobs under other names. Hit-testing is `ClickfoundPoicats`, `OnMouseHit` or `Hit`. Printing is `LoadLoadedPoisToScene` or `ExportBitmap`. Adding is `SetPois`, `AddMark` or `Add`. The renderers probably share a base, but each type has grown its own names. I plan to rename every call site to one shared set: `wyQ` for clear, `oZu` for hit-test, `Sy7` for the print pass, `uZE` for add. The names are unclear to read, but they are the same everywhere. I prefer this to thin alias wrappers, because aliases would keep two names alive for each operation.

The route source uses the boolean result of `OnMouseHit` in an `if`, so the shared hit method must still return something that works as a condition there. The print call here still runs only when `graphics.IsPrinting`. Call sites in the further changed files also need updating, and I still need to check them. A test should pin three things. Clearing empties the renderer. A hit inside a marker's area adds it to `hits`. A printing export places the already-loaded markers into the scene.